When V4p0 monitoring time data is converted down to V3p4, an entry marked as part of a combined machine work time that shows up before any opening entry is mishandled. Such entries should stay individual records so the conversion still works when the input arrives in an unexpected order.

In the V4p0-to-V3p4 conversion, any IIndividualMachineWorkTimeType entry whose Extension contains the "CombinedMachineWorkTimeType" marker goes into the combined branch. A run-time entry (Item.IsT1) that carries OtherMachineData opens a new combined record. Later marked entries without it are folded into that record. The existing comment says the opening entry has to come first, but nothing checks this. A marked entry that comes before any opener reaches the fold-in path while CombinedMachineWorkTime is probably still null. Depending on that path, it either fails or gets dropped.

I want to keep the loop as it is and guard the branch itself. An entry only counts as combined if a combined record already exists, or if it is itself an opener (IsT1 with OtherMachineData set). Otherwise it falls through to the normal individual handling, and I will update the comment to say so. Tests should cover three cases: a marked non-opener that comes first stays individual; a marked entry that is IsT1 but has no OtherMachineData and comes before any opener also stays individual; and the normal case, an opener followed by marked entries, still produces one combined record.